The XML date conversion and attribute-parsing helpers are meant to live in one shared place on the XML database side. The author textures info DAO still calls them as if they were its own or inherited members, which ties it to that inheritance. It should use the shared helpers directly, and how it reads and writes the metadata date and textures count must not change.

When this DAO writes author textures info, it builds a case-insensitive attribute map. The metadata date goes through ConvertDateToString and the textures count through ToString, and then WriteRootAttributes stores them. When it reads the info back, it uses GetDatetimeAttribute for the metadata date and GetOptionalIntegerAttribute for the count, with 0 as the default when the attribute is missing. It then caches the result through _mapTexturesInfoByKey.Update. All three helpers are called without a qualifier, so they probably come from a base class or a local copy. Now that these helpers sit as static members on AXmlDB, the unqualified calls would either stop compiling or keep a duplicate alive. I prefer calling them through AXmlDB explicitly over adding thin forwarding wrappers in the DAO, because wrappers would bring back the duplication this refactoring removes.

Behavior must not change. The date needs to round-trip as UTC through the same string format, and a missing count attribute must still give 0, not throw. Other XML DAOs that use these same helpers probably need the same qualification, so I still need to check each of them. A test should write an author's info and read it back, checking that MetadataDateUTC and TexturesCount come back equal. A second test should read a node with no count attribute and check that the count is 0.